The device report behaves incorrectly in two ways. M2CP devices still fill in "Device" data items even though they should be skipped, while MPA devices must keep them. The dot-formatted value drops its final character, can fail on very short input, and may end with a stray trailing dot. Device report values should be correct and complete.

The model check compares DeviceModel with "M2CP" or, alternatively, with "MPA". A model can never equal both, so the condition is always true and M2CP is never excluded. Only M2CP should be excluded. MPA must stay included because LoadDeviceDataItemValues has its own MPA motor information branch. I'll add a short comment saying so, so nobody later "fixes" this by excluding MPA too.

In the dot-formatting loop, once i passes 1 the rest of the array is copied into a buffer of length chars.Length - (i + 1). That is one short, so the last character is lost. For a two-character value the length works out to -1 and the array allocation throws. The loop also runs while i <= chars.Length, so it can reach an index past the end. I'll bound the loop with < chars.Length, size the copy as chars.Length - i, and trim any trailing '.' left by short inputs. Tests should cover values of length 1, 2, 3 and longer, check that the last character survives and that no dot is left at the end, and check that M2CP skips the Device items while MPA does not.